Several channel and operating-mode classes carry casts that are no longer needed: to IRange on an autorange result, to DoubleCoercibleAttribute on setpoint attributes, and to IAttribute on channel attributes. They add clutter and hide the real types. Remove them and keep the behaviour unchanged.

Right now the voltage source range selection casts the result of CreateAutorange with "as IRange" so that both branches of the ternary share a type with GetSelectedRangeForAttribute. Elsewhere, PulseAmperageLevel and PulseBiasAmperageLevel are cast to DoubleCoercibleAttribute before they go to UpdateSetpointBasedOnRange. OutputEnabled and SourceDelay are cast to IAttribute before HelpSource or UpdateReadWriteAccess is reached. These casts seem to be left over from a time when the declared types or signatures were narrower.

I probably should not add new overloads or wrapper members for this, because the types as declared should already fit. Removing each cast only compiles if CreateAutorange's return type lines up with the other ternary branch, and if the attribute properties expose the needed members directly. I still need to check those declarations. Without the cast, the ternary could resolve to a different type, so I'll confirm selectedSourceRange ends up with the type the code after it expects. Existing tests that pin down range selection and setpoint updates should keep passing unchanged.